In the UA forward tab, resuming or pausing items crashes with an InvalidCastException when the selection mixes item kinds. When connected, every selected item is assumed to be a UAItem. When offline, every item is assumed to be an EVirtualItem. A mixed selection should not crash: each path should act only on the items it can handle. Also, when the selection's context menu opens for connected items, the synchronize and refresh-status entries should show and read-history should be hidden.

The two handlers that resume and pause items each build a list, itemstochange. When ServerManager.Connected is true, they pass itemstochange.Cast<UAItem>() to ChangePauseStatus with false or true. Otherwise they pass itemstochange.Cast<EVirtualItem>() to ServerCreator.UpdateItems. The existing comment admits the weakness: Cast throws on the first element of the wrong type, so a mixed selection aborts the whole operation. The fix is to switch those four calls to OfType, which filters instead of casting. The connected server then only gets the UAItems and the offline creator only gets the EVirtualItems. I'm choosing filtering over checking types up front and refusing the action, because acting on the compatible subset is the useful behavior. Skipping items the current mode can't handle matches what each branch can do anyway. One edge case is a selection with no item of the right type. That produces an empty list, so I should check that ChangePauseStatus and UpdateItems cope with an empty input. updaterecieved still gets set afterward. I'll rewrite the comment to describe the filtering.

Separately, the menu-opening code for connected items sets editToolStripMenuItem hidden and pollToolStripMenuItem visible. It never sets the state of synchronizeToolStripMenuItem, refreshStatusToolStripMenuItem or readHistoryToolStripMenuItem, so they can keep whatever visibility an earlier opening left behind. I'll set the first two visible and read-history hidden there. That branch still uses selecteditems.Cast<UAItem>() for BrowserTrend, which probably deserves a look too. Tests should pin down that a mixed selection pauses and resumes without throwing and forwards only the matching type in each mode.